On the input screens for seeding, pest control, manure spreading, fertilizing and other operations, the computed amount stops refreshing. If I type a rate and then change it back so that rate times area equals the saved amount, the field keeps showing the earlier product. It should always match rate times area.

Each input screen's BuildValidateAndSaveDelegate hooks EntryEnded on rate and area. The handler compares rate times area with the stored Amount (SeedingSeed.Amount, PestControlPesticide.Amount, and so on) and calls amount.SetValueAndUpdate only when they differ. The stored Amount changes only on Save, so it is the wrong reference. Say I type 2 and the field updates. Then I type 0, and the product equals the stored Amount of a new input, which is probably zero. The handler skips the update, and the field still shows the value from 2.

The fix is to compare against what the field last showed. I can seed a local shownAmount with the stored Amount and update it whenever SetValueAndUpdate runs. The rate and area handlers on each screen share it. Reading amount.Value back might also work, but it means parsing the field's text, so a captured local is cleaner. The same fix is needed in all five screens. The test should type "2" and then "0" and assert the calculated element reads 0. It should cover the Manure case too, then save as before.